Localized strings are currently reached through several different namespaces: Domain.Localization.Language, Resx.Resource and assorted utility namespaces. Our view models should all read strings from one shared resource class and stop importing namespaces they no longer need. That keeps them compiling and consistent as the old localization namespaces go away.

This view model pulls its strings through a static import of Domain.Localization.Language and aliases that same class as Resource. Other view models reach theirs through Resx.Resource. The unified class is Domain.Resource, so I repoint both the static using and the Resource alias at it. Because the alias keeps its name, every Resource.X reference in the body can stay as it is. The one thing to check is that each key this file uses exists on Domain.Resource, which the compiler will flag if one is missing.

I'm also dropping the Mobile.Shared.Domain.Utils import, which I expect is no longer needed here. Exceptions and error types are now read from Infrastructure.Error, so I add that import. Sibling view models get the same cleanup. The build passing is the real test, and it is worth a quick runtime check that localized text still shows up.